Running a command through SysFunc.cmdexe hangs for good when that command writes a lot to stdout or stderr. The helper should finish whatever the output volume is, so callers running chatty shell commands aren't left stuck. The tests should also cover large output.

SysFunc.cmdexe starts a shell process and writes the command with "&exit" appended to StandardInput. It then calls p.WaitForExit() without ever reading StandardOutput or StandardError. Both are probably redirected. If so, once the child fills a pipe buffer it blocks on write and never exits, and WaitForExit waits forever. That is the classic redirected-pipe deadlock. Small commands like "echo done" fit in the buffer, which is why the current test doesn't hit the deadlock.

The fix is to drain both streams before waiting. I start stderr with BeginErrorReadLine so it drains asynchronously, then call StandardOutput.ReadToEnd() synchronously. Reading both synchronously in sequence could still deadlock if stderr fills while I'm blocked on stdout. The output is simply discarded, since the method doesn't return it.

The test should pin down heavy output on both streams. I use seq 100000 to stdout, then the same redirected to stderr, then create a marker file. It runs under Task.Run with a 60-second Wait so a regression fails instead of hanging, and it asserts the file exists. Whether seq is available in the test shell still needs a look.